The simulated quad detector publishes a demanded position under sub-parameter D that does not track the device's current demanded X and Y. Clients that read it see stale or wrong values. It should report the live demanded position so the simulator mirrors real device behaviour.

In this update path the quad model writes readings and status with the initial-update flag. It then writes ParameterD from fqs._readings._demandedPos, and unlike the earlier writes it passes no initial-update flag. That nested field probably isn't kept in step with the demanded position the model actually holds. Status exposes DemandedPosX and DemandedPosY, so those are the likely source of truth, and the published position is drifting from them.

The smallest fix is to build a fresh QD_Position from Status.DemandedPosX and Status.DemandedPosY and publish that. I'll leave the readings struct and the missing initial-update flag as they are, and keep the existing comment about the flag. I should check whether _demandedPos inside the readings is still needed elsewhere, or whether it should also be filled from Status. A test should change the demanded X and Y, run the update, and confirm that ParameterD returns exactly those values.